Printing under Mono on Linux still comes out wrong even with the current page-unit workaround. Shapes and text now land in roughly the same places, but font heights are not in step with them, so line spacing and the layout of receipts, layaway slips, X-reports, credit notes, QR slips and plain-text printouts drift from what the same code prints on Windows. Every print path in the app should give consistent, correctly sized output on Mono. Windows printing must stay exactly as it is.

Today every print path hooks the static handler PrinterPageUnits onto PrintPage ahead of its renderer. Under Mono that handler sets the page unit to Point, resets the transform and scales by 0.72. The idea is that libgdiplus converts shapes from hundredths of an inch to PostScript points but draws text at screen size and leaves out text laid out in a rectangle. Working in points scaled down to hundredths makes the coordinates line up. Font heights, though, still do not follow that scale. The renderers probably lean on font heights for line advance, so the text drifts against the lines and boxes around it.

My fix is to make device pixels and points the same unit. If the printer resolution is a custom 72 by 72 dpi, one pixel is one point. With PageUnit set to Pixel plus the same 0.72 scale, text, shapes and font heights should all pass through one conversion. The catch is timing. The resolution has to sit on DefaultPageSettings before the job starts, and by the time a PrintPage event fires it is too late. So a plain event handler will not do. I am replacing it with UsePrinterPageUnits, which takes the PrintDocument, sets the resolution and then attaches its own PrintPage lambda.

The lambda still resets the transform before scaling, because under Mono the Graphics carries over from page to page and a plain append would compound the scale on multi-page jobs. The Mono.Runtime check returns early, so on Windows the resolution is left alone and no handler is added. Order still matters. The helper must be called before each renderer is hooked so its lambda runs first on every page. Every caller has to switch from the += subscription to the call: the receipt, layaway, X-report, credit-note, QR, plain-text and A4 paths, and the form that prints through ReceiptService from outside the class.

A test should pin down both sides. On Mono, after the call, DefaultPageSettings.PrinterResolution should be Custom with X and Y at 72, and a printed page should see Pixel as the page unit with a 0.72 scale. It should still see 0.72, not its square, on the second page. On Windows the document's resolution and handlers should be untouched.